When a project is opened as an enquiry, the form still shows the reopen-history link, the Approve toolbar button and the project revision number with its label. Enquiries have no approval or revision workflow, so these should be hidden for enquiries, as the WBS and archive controls already are.

EnquiryEnable currently sets visibility only for nbrShowWBS, btnShowWbs and nbrArchive, each tied to PROJECT_ENQUIRY == 0. The approval and revision controls (nbrReopenHistory, tsbApprove, txtProjRevNo, lblRevisionNo) are never touched there. They therefore stay visible for enquiries, and a user can try to approve or revise something that has no such lifecycle. The simplest fix that matches the existing pattern is to add these four controls to EnquiryEnable with the same PROJECT_ENQUIRY == 0 expression, and to widen the summary comment to cover them.

Because each control is set from the flag, not simply hidden, a normal project still shows them. I should check whether any other code sets the visibility of these controls, such as approval-state logic. If something runs after EnquiryEnable, it could show them again for an enquiry. A test should load an enquiry and confirm all four controls are hidden, then load a normal project and confirm they are visible.